Clean up the small redundancies in the level code. The Current and Next getters, and SectorRatio, each store a value in a local variable only to return it on the next line. The code should read more directly. Behaviour must stay exactly the same: same level indices, same clamping at 150, same sector ratio values.

The Current getter reads CURRENT_LEVEL_KEY from PlayerPrefs with a default of 1, builds a Level into a local, then returns it. Next does the same with an index clamped by Math.Min against TOTAL_LEVELS. SectorRatio goes further. It sets ratio to 0f, then overwrites it with the Mathf.Lerp result and returns it, so the initial 0f is never used. None of these temporaries adds meaning. I want to return the expressions directly.

This is purely a tidy-up. I'm keeping the explanatory comments: the sector-2 example and the level 45 giving roughly 0.48. The integer arithmetic for indexInSector stays as it is, and so does the float cast on the divisor, which keeps the division from truncating. The only other expression-level tidy I'm making alongside this is dropping a redundant cast in the shield colour lerp. A test should pin values before and after. Current defaults to 1 with nothing saved. Next at level 150 stays 150. SectorRatio gives 0 at a sector's first level, 1 at its 30th, and about 0.48 for level 45.